The device list sometimes shows a device without its model, firmware or name, even though the lookups for it succeed. The "update available" marker also often fails to appear for devices running firmware older than the latest release. The model, firmware and name lookups finish on separate background tasks, and their results appear to overwrite or lose each other. A very fast lookup can also run before the device's display entry exists. Every lookup result, and the update-available state, should reliably end up on the entry the panel displays.

Each display entry in fDeviceListWithNames is treated as immutable. SetDeviceName, SetModel and SetFirmware read the current entry, copy it with the FENSANIADeviceInfo copy constructor, change one field and store the copy back. Model and firmware come from separate tasks, and the name probably does too. Nothing stops two setters for the same key from interleaving. Both can read the same old entry, and whichever stores last drops the other's field. The dictionary itself is also written from several threads with no synchronisation.

CheckCurrentFirmware has a related problem. It receives the dup that a setter has just stored and, after awaiting the latest release, sets fUpdateAvailable on that instance. By then another setter may have replaced the stored entry with a newer copy made before the flag was set. The flag then sits on an object the panel never shows. There is also an ordering problem in the discovery loop. On both INSERT and UPDATE, FindModel and FindFirmware start before fDeviceListWithNames[m.Key] is assigned. On INSERT, a fast lookup can index a key that does not exist yet. On UPDATE, it can read the old entry and then lose its result when the loop stores the fresh newdevice.

I will wrap each setter's read, copy and store in a lock on fDeviceListWithNames. The comparison alone cannot fix the flag, so CheckCurrentFirmware will take the key as well. Under the same lock it will set fUpdateAvailable on whatever entry is stored under that key at that moment. Editing the stored instance in place for this one field breaks the copy-on-write habit. I prefer it to making another copy, because the lock already excludes the setters, and a copy would only recreate the same read-then-store race. The version comparison still uses m.fFirmware, the firmware that triggered the check. In the discovery loop, I will move both lookups after the display entry is stored, so the entry always exists before any setter reads it.

I will keep the Dispatcher.Invoke(RefreshStackPanel) calls outside the lock. If RefreshStackPanel or other UI-thread code ever takes the same lock, calling Invoke while holding it could deadlock. I still need to check whether RefreshStackPanel reads the dictionary without locking. If it does, it can see the dictionary mid-write. Starting CheckCurrentFirmware from inside a setter's lock is fine, because it only queues a Task.Run. The task takes the lock later, after its await.

Some things need a look. The assignments to fDeviceListWithNames in the discovery loop stay outside the lock. On UPDATE, lookups from the previous round may still be running for the same key, so I need to see whether that loop can overlap with them. The indexer in CheckCurrentFirmware assumes the key is still present. If entries are removed anywhere else, it needs a guard. I should also confirm that the key each setter builds, m.fUID + m.fServiceType + m.fName, still matches. SetDeviceName changes fName only on the copy and builds the key from the passed-in m, so this probably holds.

A test should complete the model and firmware lookups for one device at the same moment, many times, and check that the stored entry always ends up with both. It should also let the firmware check finish after a later SetDeviceName and confirm that fUpdateAvailable is visible on the stored entry. Finally, it should run a lookup that completes instantly and check that it neither throws nor loses its value on INSERT and UPDATE.